When the map's pet button is pressed in the test world, nothing usable opens. No pet screen is defined there: no hub showing the fighting pet and its fruit, and no nest page for browsing, unlocking and choosing pets. Pet tests cannot reach these screens. The pet container needs to exist with its hub and nest pages properly wired, so tests can open it the way the map does and check the pet flows.

The scene table's prefab list, sPrefabs, is where prefabs that are more than a blank object get described. Each entry is a path, with a trailing "!" meaning it is saved inactive, followed by its child objects with their components. Entries starting with ">" appear to assign fields on the object before the ">" to objects or lists of objects. Today the list is empty, so loading "Prefabs/Main/PetContainer" probably yields nothing that PetMainController, PlayerPetController or PetNestUIController can work with. I'll add one entry for that path. At its root go UIWidget and PetMainController. Under it go a PlayPet hub with a Fruit child, and a PetNest page, saved inactive, holding a grid, a data panel with a level label and a star row. The grid and the star row each get four children built with Each. The references are wired with the same ">" syntax, and Names builds the list values. That covers PlayPetGameObject, PetPackGameObject, FruitContainerList, UiGrid, UiCenterOnChild, mChildList, PetItemContainerList, PetDataContainer, PetLevel, PetStarLevel and Stars.

Four pet slots and four stars match the four pets and MaxStarLevel 4 in the config data. PlayerPetController's name, level and sprite fields (PetName, PetLeve, PetSprite) aren't wired in this entry. It still needs a look how they get populated, because the hub test reads them. The tests should pin down two things. First, the hub shows the fighting pet's name, level and sprite, and its current fruit cloned into the first fruit container. Second, opening the nest with GotoPetPack lets a diamond unlock go through to the server and sets the pet to fight.